The lost-image count for a selected dynamic recording range comes out wrong, and usually negative, when frames were dropped. With start 10, end 19 and frame ids 100 and 112, it reports -3 instead of 3 lost frames. It should count skipped frame ids as lost, so users can trust the figure.

Right now LostImageCount is SelectedRange.Length minus the id span between the end and start images, minus one. The range is inclusive, so Length counts the requested frames. The number of frame ids the range actually covers is the difference of the two ids plus one. Lost frames are the ids covered minus the frames requested. The current formula has the sign backwards and subtracts the one instead of adding it. The comment's own example shows this: with a Length of 10 and ids 100 and 112 it produces -3. I'll rewrite it as (endId - startId) + 1 - Length and fix the comment's examples to match.

With the corrected formula, ids 100 and 109 give 0 lost frames and ids 100 and 112 give 3. If the ids ever skip fewer than expected the result goes negative, which would point to a data problem, not a real loss. I'm not clamping that away here. A test should pin down both examples, including the zero-loss case with contiguous ids.